Converting a stored decimal number to a short, int or long should give just its integral part, however many fractional digits it has. Today the step that drops the fractional digits is repeated inside each integer conversion routine. Any other code that needs the digit count or exponent may still see the fractional digits. I want the fractional digits dropped once, before any integer conversion combines digits, so that a long fraction can never overflow or distort the integer result.

At the moment the generic conversion method sets `result` to its default and switches on `Type.GetTypeCode(typeof(T))`. The short, int and long overloads of `ConvertToEndGenerated` each begin with the same empty loop. That loop raises `exponent` and lowers `length` until the exponent reaches zero or no digits are left, and only then do the overloads combine base-100 digits with unchecked arithmetic. Because `exponent` and `length` are passed by value, that trimming happens only inside each overload. The caller keeps the untrimmed values, so whatever it does with them around the switch probably still counts the fractional digits. I need to check that. Having three copies also means any new integer path has to remember to add the loop.

I will compute the type code once and keep it in a local. When it is Int16, Int32 or Int64, I run the trimming loop in the caller before the switch, and the switch then uses the saved code. After that, the three loops in the overloads are redundant and can go. Float, double and decimal targets must not be trimmed, so the check names only those three integer codes. Edge cases are an exponent of zero or above, which should be left alone, and a number that is entirely fraction, which should come out as length zero and a result of 0. Tests should cover each integer type with a value that has many fractional digits and an integral part that fits. They should check truncation for negative values, check that a pure fraction becomes 0, and check that floating-point results still keep their fractions.